Redrawing the chart wipes every series, including the primary-axis ones that should stay on screen; only the secondary-axis data should be replaced. Separately, shrinking the picture tab below about 40 px throws an exception instead of resizing the hosted chart to nothing.

Right now the redraw routine calls this.chart.Series.Clear() before rebuilding from yValues. That throws away every series, including any primary-axis series that were presumably set up elsewhere and are not rebuilt here. I want to remove only the series whose YAxisType is AxisType.Secondary. I walk the collection from the last index down to zero and call RemoveAt, so removals don't shift the indices I still have to visit. I still need to check that the series this routine adds afterwards really are set to the secondary axis. If they are not, they would pile up on every redraw.

The resize handler sets host.Width and host.Height to the tab control's ActualWidth and ActualHeight minus 40. Below 40 that value is negative and the assignment throws. I'll clamp it with Math.Max(0, …) and update the comment to match. A test should redraw twice and check that the primary series survive and the secondary count stays the same. It should also shrink the tab below 40 px and check there is no exception and the host size is zero.